Several public names across the game's scripts are misspelled, among them the singleton accessors spelled "Instanse", "getInstanse" and "GuidanceDispperSkillButton", and "Sceen" in place of "Screen". This makes the code harder to read and search. They should be spelled correctly, and gameplay should stay exactly as it is.

In the skill button script, the static accessor is spelled Instanse(). The click handler calls SkillPower.Instanse() twice, and during guidance it calls UIDisplay.Instance.GuidanceDispperSkillButton(). These are typos, not different concepts. Renaming SkillButtonManager's accessor to Instance() breaks every caller of it, so the callers in UIDisplay, SkillPower and SkillManager have to be updated together. The same goes for renaming SkillPower's and SkillManager's accessors, SoundsManager.getInstanse, ResourceCache's FullSceenAttack and RedSceen, and the guidance method in UIDisplay.

I'm choosing a rename over keeping the old names as forwarding aliases, because two parallel spellings would just keep the confusion alive. The child path string "CancleButton" names an object in the scene hierarchy, so only the field mCancelButton changes and the lookup string stays as it is. The click logic itself does not change: the same guard and the same calls, in the same order. The real check here is that the project still compiles and no reference to an old spelling is left behind, including any in files outside this set.